The scan test mode writes each finished category to the console and appends it to the test log file. Those progress reports can arrive from several threads at once, so log lines can interleave, or an append can fail when two writers hit the file together. The scan test log needs to come out intact, one whole line per entry, and the run must not fail because of it.

The scan test awaits Core.Scanner.ScanAsync and hands it a Progress<string> whose callback writes "  [done] " plus the name to the console and calls File.AppendAllText on TestLogPath. A Progress<T> posts to the captured synchronization context, or to the thread pool when there is none. In this startup path the callbacks probably run on pool threads, and several can run at the same time. Two File.AppendAllText calls racing on one path can throw a sharing IOException or leave lines mixed up. After the await, the per-result lines and the TOTAL summary are appended too, and a late progress callback could still be running while they are written.

I plan to add a single static lock object next to TestLogPath and wrap every append in it: both writes inside the progress callback, and the result and summary appends after the scan. That way console order and file order match for "[done]" entries. The per-result Console.WriteLine calls stay outside the lock, which is fine since the console is already synchronized. I could collect the messages in a concurrent queue and write them once at the end, but that loses the live progress the test is there to show. A lock keeps the behaviour as it is. Checking this properly needs a scan with many categories, then confirming that every log line is whole and that no exception is thrown.